The `RefreshProduct` handlers across several view models name their product parameter `prodddddd`. The name is unclear and says nothing about what the argument is. Rename it so the code states that this is the product that was just saved, and keep the behaviour exactly the same.

In this view model, `RefreshProduct` takes a `produit`. It returns early when the product is null. Otherwise it builds a parameter dictionary with `Mymode`, `istransfere` and the product's id under the key `produitd`, then navigates the frame to `detailventeView`. The parameter is called `prodddddd`, which is hard to read and hides its meaning. The caller hands in the product that was just recorded, so `produitenregistre` describes it better.

This is a rename of the parameter only. The dictionary key `produitd`, the navigation target and the null check all stay as they are. I leave the key's odd spelling alone because whatever reads it on the other side probably depends on that exact string. The same method exists in the other view models, and I rename it the same way there so the callback reads the same everywhere. Since C# callers could pass this argument by name, I still need to check for named arguments. No new test is needed beyond a clean build and the existing navigation behaviour.